The summed SPL curve reads only half as many decibels as it should. Two equal in-phase sources show about 3 dB instead of the expected 6 dB. The plotted level should use the amplitude decibel scale so the curve matches what a sound level meter would report.

Inside the loop, SPL[i] is set to the magnitude of ModuloValue1 plus ModuloValue2, which is a pressure amplitude, not a power. The code then takes 10 times Log10 of it. That is the power formula, so every level comes out half as large in dB. The comment even says two in-phase sources reach about 3.01 dB, and for a pressure sum that number is wrong. The right formula for a magnitude is 20·log10. I could square the magnitude and keep the factor of 10, which gives the same result, but switching the factor to 20 is the smaller change and makes the intent clearer. The comment needs to say 6.02 dB.

Full cancellation still gives a magnitude of 0 and Log10 of negative infinity. That case is unchanged, so whatever draws or reads SPL probably still needs a look for how it handles infinities. A test should check that equal in-phase unit sources give about 6.02 dB and that a single unit source gives 0 dB.